The two helpers that return the maximum number of CRC characters, one for serial and one for parallel, use bare literals (6, 4, 7, 5, 8) and store the result in a variable named `i`. A reader cannot tell what each number stands for or how the 16-bit and "AD7606C-18" limits relate to each other. The same limits are also hard to reuse or check anywhere else. I want these limits named and kept in one shared place, and the local variable named for what it holds. The value each helper returns must not change for any combination of configuration, part and StatusAppend.

Today `GetCrcSerialMaxCharacters` and `GetCrcParallelMaxCharacters` follow the same pattern. If `crcActiveConfig` is `Config.ConfigA`, they read ConfigA. Any other value reads ConfigB. They then compare `Part` against the exact, case-sensitive string "AD7606C-18" and choose a number with a ternary on `Crc.StatusAppend`. For the serial helper, non-C-18 parts give 6 with status appended and 4 without, and C-18 gives 7 and 5. For the parallel helper, non-C-18 parts give 8 and 4, and C-18 gives 8 on both sides of the ternary. The result goes into a local called `i` and is returned.

What is missing is meaning, not behaviour. The numbers appear twice in each helper, once per configuration branch, so there are eight ternaries full of bare literals. A maintainer checking a limit against the datasheet has to work out from comments which number belongs to which case. If a limit ever changes, every copy must be edited by hand.

I'll give each of the eight slots its own named constant in `CommonConstants`. I'll name them by interface (serial or parallel), status append (on or off) and resolution, with 16b for the non-C-18 branch and 18b for C-18. The values stay exactly 6, 4, 7, 5, 8, 4, 8 and 8. I still need to check whether `CommonConstants` already exists and how it declares its other members, so these follow the same style. If it does not exist, I'll create it.

One option the code itself suggests is to collapse the C-18 parallel ternary to a single 8, since `StatusAppend ? 8 : 8` has no real choice. I'm not doing that. Separate status-on and status-off constants keep all four branches the same shape. They also mean that if the two values ever differ, only a constant changes. The existing comment already says StatusAppend has no effect for that part, so the equal values are documented rather than hidden. I'm also keeping the branch structure and the exact string comparison as they are. A change to part matching, such as ignoring case, would alter behaviour and doesn't belong in a readability change.

Renaming `i` to `maxCharacters` is local to each helper, so no callers are affected. Both helpers are private and their signatures don't change. The same tidy-up applies to neighbouring code in the UI. I'm dropping redundant `(string)` casts on `KeyValuePair<string,double>.Key`, which is already a string. I'm renaming vague locals like `temporaryDiffA`/`temporaryDiffB` to `legSwingA`/`legSwingB`, and `temp` to `timingDiagram` in the timing-diagram drawing. All of these are pure renames or removals of no-op casts.

A test should pin the whole truth table so the constants can't drift. Cover both helpers, ConfigA active and a non-ConfigA value, a part other than "AD7606C-18" and exactly "AD7606C-18", and StatusAppend true and false. The expected results are the literal numbers above. The helpers are private, so the test probably has to go through whatever public path uses them, or through reflection. It's also worth one case with a differently cased part name, such as "ad7606c-18". That case should still fall into the 16-bit branch, which confirms the comparison is unchanged.